When a building's only production chain is the one already running, opening its production item in the town view never finishes: the view keeps trying to step past the running chain. The view should handle this case cleanly and not hang.

ChangeProductionIndex wraps productionChainIndex with a modulo over currentBuilding.goodsToProduce.Count. If the result equals activeProduction, it steps again in the direction of diff and recurses. ShowActiveProduction calls ChangeProductionIndex(0) with no condition, so that a running chain at index 0 gets skipped. With a single chain that is also the running one, every step lands back on activeProduction and the recursion never stops. The existing comment says ShowActiveProduction avoids this, but it does not, and the comment is garbled.

I will put the guard in ShowActiveProduction, at the caller. It only calls ChangeProductionIndex(0) when goodsToProduce.Count meets a minimum chain count. Otherwise it sets showData to false, so the data block below is skipped. A guard inside the recursion would hide the same mistake from other callers, and this caller is the one the comment already makes responsible. I also need to fix the comment. I still need to check what the minimum should be when no chain is running, and make sure an empty chain list never reaches the modulo.

Tests should cover three cases:
- One running chain: the view returns without hanging and shows no data.
- Two chains with the running one at index 0: the view shows the other chain.
- The arrow buttons still skip the running chain.